The button that opens a UI view keeps the shared application state in a protected field whose name, `ayk`, says nothing about what it holds. Every check in the class (whether a view is already showing, whether widgets are locked, the view-mode flags, the parental gate service) goes through that name, which makes the code hard to read and review, and subclasses inherit the confusion. Give the field a clear, descriptive name that follows the class's existing naming style. Opening, closing, gating and cancelling views must behave exactly as they do now.

OpenUIView caches `AppState.instance` in a protected field in `DoAwake`. It refills the field lazily in `DoTouch`, because a touch can arrive before Awake. `DoBreakTouch` and `DoTouch` read `isShowUIView` and `lockWidgets` from it. `DoTouch` also sets the `modeUIView` bit in `uiViewMode` and calls `parentalGateSvc.CreateUIView`, whose cancel callback clears that bit again. `OnCloseUIView` clears the bit too. The only problem is the field's name, `ayk`, which is unclear. The private field `_handleView` already uses an underscore prefix, so I'm renaming `ayk` to `_mageAppState` to match.

I considered dropping the cache and calling the singleton directly, as `ButtonWidget.DoBreakTouch` does. I'm not doing that. The field is protected, so subclasses may rely on it. The null guard in `DoTouch` and the comment about touches before Awake show that the caching is deliberate. A pure rename keeps the behaviour exactly the same. The field is protected and has no serialization attribute, so Unity probably doesn't serialize it, and no scene data should be lost. I still need to search the project for subclasses or other code that uses `ayk`, and update them along with this class. The Awake/Destroy listener pairing and the mode flag being set before the gate stay exactly as they are.

A test should pin down the behaviour around this field rather than its name. Tapping the button opens the view, `BeforeCreateUIView` and then `ShowUIView` are broadcast, and `isShowUIView` becomes true. A second tap while the view is showing does nothing. Closing clears the mode so `isShowUIView` returns to false. A missing view reports `ShowUIView` with false. With the parental gate on, cancelling clears the flag and broadcasts `CancelCreateUIView`.